The helper methods for download file names and human-readable byte sizes carry redundant casts and throwaway temporaries that add noise and analyzer hints. The code should read more simply while the names and size strings it produces stay exactly as they are now.

createFilenameFromURL splits the URL on '/' and returns the last segment, but it first copies output.Length into a local only to subtract one from it. byteToUnitizedStringValue builds oneGB with a cast of 1024 * 1024 to Int64 before multiplying by 1024. It also casts both operands to double in each division, and casts byteCount to double when assigning it directly. None of that changes the result. 1024 * 1024 * 1024 is 1073741824, which fits in a 32-bit int, so the plain product cannot overflow before it widens to Int64. Once the dividend is double, the divisor is promoted anyway. A long also converts to double implicitly.

I'm only removing the noise and not reshaping the unit logic, so the thresholds and units (GB, MB, KB, B) keep their current order. The same createFilenameFromURL copy in the downloader class gets the same tidy-up. A URL ending in '/' still yields an empty name, as today. A test should pin the size strings at exactly 1024, 1024², 1024³ and one byte below each, plus filenames for ordinary and trailing-slash URLs.